The test for string resources only checks that StringRes values come back with their raw "%1" placeholders. It never confirms that Global.R1 fills those placeholders with real arguments, including two arguments in the right order. The test should check the filled messages users actually see.

Right now StringResValuesAreFoundWithTheMarkersR1Fills asserts that StringRes.Aborting equals "Aborting..." and that StringRes.FieldCannotBeBlank1 still contains the literal "%1". That pins the marker format, but it says nothing about whether Global.R1 actually substitutes the markers. If R1 broke, or if the resource markers stopped matching what R1 looks for, this test would still pass. I want the test to go through R1 itself. I'll fill FieldCannotBeBlank1 with "Title" and expect "Field \"Title\" can't be blank.", and I'll fill InvalidImportValue12 with "abc" and "Amount". The second case covers two markers and their order. It also covers that string's leading space, which the expectation has to keep exactly.

Checking only the filled results still catches a change to the marker format, because substitution would then fail. So the raw check becomes redundant, and I'll drop the Aborting assertion, which has no markers. I'll rename the test to say what it now proves. While in the file I'll also fix the misindented [Fact] attribute and add the missing blank line above the combo test. No production code needs to change.